When a new music track starts while the previous one is still fading in, the old fade keeps running on the stopped track. It can later report a fade-in completion as if the new track had finished. Starting a new track should end the old track's fade too, so listeners hear of completion only once.

Today PlayTrack stops m_ActiveTrack before starting the new one, but it does nothing about the tween that fades the old element's volume in. That HOTween tween probably keeps ticking on the stopped AudioElement. When it finishes, it most likely raises OnActiveMusicFadeInComplete a second time for a track that is no longer active, and it may keep writing volume to the dead element. The fix is to call HOTween.Kill on m_ActiveTrack before Stop. Killing by target is simpler than keeping a handle to the tween, and it also covers any other tween on that element. I'll update the comment to say the previous track is stopped with its fade.

The existing test only covers an unfaded track followed by another, so it misses this. I'll rework it. The first track fades in over one second. A few frames in, a second track starts with no fade. The test then checks that the old source stops, that the new element is at volume 1, and that the count of completion events is exactly one. After more frames, the count must still be one, which shows the killed fade never reports.